The XML doc summaries on the encryption helpers begin with a lowercase letter ("encrypts…", "sets the key…", "decrypts…"). This is inconsistent with normal documentation style and looks sloppy in IntelliSense. Every summary should start with a capital letter. Wording and behaviour should not change.

The summaries on EncryptStringForAnon, InitializeAnonDecryption and DecryptStringForAnon start in lowercase. The same pattern shows up in the related EncryptionModule helpers, Encrypt and both Decrypt overloads. Nothing is wrong with the code itself. It is a style inconsistency that surfaces wherever these comments are rendered as tooltips or generated docs. I only capitalise the first word of each summary and keep the rest of the sentence exactly as it is, so the meaning of notes like "throws when the key is wrong or was not initialized" stays intact. I am not taking the chance to reword or expand anything, because that would turn a trivial cleanup into a content review.

The touched files carry no behavioural change, so there is nothing for a test to pin down beyond the project still building. Other comments in these files and the other files that change alongside probably need a quick scan for the same lowercase pattern, so the convention ends up applied consistently rather than piecemeal.